The XML helper that converts transaction requests and responses to and from strings is hard to read. Every public method takes a parameter called `v`, and the private serializer uses throwaway names like `sww` and a pointless temporary `o`. Callers reading IntelliSense or the XML doc comments learn nothing from "v". I want descriptive parameter and local names, with doc comments that match, so the code explains itself. Behaviour must stay exactly the same: the same XML output, the same null handling and the same exceptions. This is part of a wider readability cleanup across the bridge.

Right now the four public methods, `StringToTransactionRequest`, `TransactionRequestToString`, `StringToTransactionResponse` and `TransactionResponseToString`, each take a parameter named `v`. They forward it to `DeserializeXML<T>` or `SerializeXML<T>`, and `DeserializeXML` also uses `v` for the input string. `DeserializeXML` returns default(T) for null or empty input. Otherwise it builds an `IgnoreNamespaceXmlTextReader` over a `StringReader`, with `DtdProcessing.Ignore` and a null `XmlResolver`, deserializes into a local `o`, and returns `o`. `SerializeXML` throws `ArgumentException` on null, writes through an `XmlWriter` wrapped around a `StringWriter` named `sww` with the empty-namespace mapping, and returns the writer's string.

Nothing is functionally wrong here. The problem is that the names carry no meaning. A caller sees `v` in the signature and in the `<param>` docs and has to guess whether it is XML or an object. The other files in the same cleanup have similar issues: `cnn`, a connection-string builder called `connection`, an `hkcu` variable that actually opens HKLM, and a dictionary called `Dictionary`. So this file should follow the same pattern. I'll use `xml` for the string inputs, and `request` and `response` for the objects being serialized. In `SerializeXML` I'll rename `sww` to `stringWriter`.

I'll leave the generic `SerializeXML<T>(T o)` parameter as `o`. The guard uses `nameof (o)`, so the exception's ParamName is "o". Renaming the parameter would silently change that value. Nothing should depend on it, but keeping it avoids any observable difference from this tidy-up. The `o` local in `DeserializeXML` is different: it exists only to be returned. Returning the cast expression directly removes it without changing the semantics, because the cast and the `Deserialize` call happen at the same point either way.

Parameter names in C# are part of the public surface for named arguments. If any caller writes something like `TransactionRequestToString(v: ...)`, it would stop compiling. I still need to look through the call sites and tests for named-argument usage. Positional callers are unaffected. The `<param name=...>` tags have to be updated together with the parameters, or the compiler will warn about mismatched documentation.

On edge cases, the null/empty path in `DeserializeXML` and the null check in `SerializeXML` stay as they are. The reader settings stay too: DTD ignore and no resolver. The `using var` declarations keep their scope. The writer is still disposed after `stringWriter.ToString()` is evaluated, as before. Since `XmlWriter` is created with the writer settings, I'm relying on the serializer having flushed before `ToString()` reads the buffer. That ordering is untouched.

Tests should pin the observable behaviour so the rename can't drift it. Round-tripping a `TransactionRequest` and a `TransactionResponse` should produce the same objects. The serialized string should have no XML declaration and no xsi/xsd namespace attributes. Null or empty input to the deserialize methods should return null. A null object to the serialize methods should throw `ArgumentException`. XML containing a DTD should deserialize without trying to resolve anything external.